The win/lose screen tests check too little, or check it indirectly. When I am not the master, the test reads a settings id and only asserts that some portrait sprite exists, so a wrong fighter on either side would pass. After a disconnect, the test never closes the disconnect dialog or checks how the player can leave. The tests should assert what the player actually sees.

Right now the non-master win test asserts that Settings.GetGentelmanOneId(false) equals "captain". That is an internal lookup, not what gets drawn. It then only checks that the right portrait's Image has a non-null sprite, which passes with any sprite. I'll assert the sprites directly through SpriteAt. The left portrait, slot one, should be the opponent's Captain, and the right should be my Butler. That matches the existing comment that slot one is the opponent and my win counts on slot two.

In the disconnect test, the scene reaches winlose with a "Disconnected" header. Then it asserts Rematch is not interactable while the loading screen is presumably still up. I'll have it click LoadingScreen/Content/CloseButton and step 90 frames before the Rematch check. That way the state is checked after the dialog is dismissed. Rematch should stay non-interactable, and the LeaveState button under Buttons should be active, so the player still has a way out. Whether closing that dialog could re-enable Rematch in the controller still needs a look. The frame count is a guess at how long the close takes and may need tuning.